The closure that finishes the page fold, _ctxToPositionalNodesFromPageDeclarationAcc1, has no fields for the state it needs to combine. Its body joins the folded properties, the optional layout, the optional actions and the code members, but nothing stores them. Because of this, the page's final stage cannot produce its node sequence. It needs to hold that state so page declarations fold into positional nodes in the documented order.

This class is an OptimizedClosures FSharpFunc taking an Identifier and the position array. Its summary says it joins property, optional layout, optional action and member nodes in that fixed order, and ignores the keyword and positions. The body can only do that if the closure carries those folded pieces. So I am declaring them as fields: pacc for properties, placc and paacc as FSharpOption-wrapped Folded values for layout and actions, and cacc for the code-section tuple. I am also adding ctx, the NodePath, and dql, which has the unclear type g.aod.aun. I keep dql because the table counterpart azm holds a similar dup field.

The shapes follow the sibling closures. TypeAndSystemFieldsFold and azm carry ctx plus their Folded accumulators as fields. PageExtensionSectionAppender keeps its optional sections as FSharpOption and skips any null (None) option when appending, so placc and paacc should follow the same pattern. Construction and the Invoke body probably also need a look. A test should check that a page with no layout or actions gives only property and member nodes, in that order.